A connected player who opens the store and tries a purchase that comes back unpaid should still own nothing. They should then be able to close the store, get connected again and join a game. Today that path is not exercised; only a client pointed at an offline port is. It also likely breaks when the client returns to the start scene, because the menu is built only once at start.

The current test creates a client on `offlinePort`, clicks Red, runs a fixed `game.Run(5)`, and checks that nothing is owned. It never covers a client that connected first, and it never covers what happens after the store closes.

Opening the store probably takes the client back offline, and closing it should lead to a reconnect. Nothing sets an offline scene now. The start menu, the `ServerJoiner`, the debug menu and the tutorial are built once in the client setup, so a return to the start scene would lose them. I want to set `offlineScene` to a "Menu" scene and pull the menu construction into its own method. On loading that scene I destroy the old scene and build the menu anew.

A few other parts have to follow from that:
- The store is parented under the canvas so it stays across the load.
- The play button is registered as a scene element inside the rebuilt menu, and the connect handler looks up `PlayerStartMenu` at connect time rather than through a captured reference.
- The joiner finds `ConnectionStatus` when the menu is built.
- `CloseStoreButton` also raises `StoreManager`'s store-closed event.

In the test, the client uses the web port and waits for ChatOptions to exist. Instead of a fixed run, it waits until the client's ErrorCount rises, since the unpaid answer is logged as an error. It then asserts that Red is not owned, that its buy UI is still shown, and that "skin_one" is not among the receipts. After closing the store it waits to be connected again and sets done-tutorial so the tutorial stays out of the way. Finally it types a name, clicks play, and waits for `GameManager.LocalPlayer`.